Online game tests repeat the same filter over the fake server's request log, matching operation code and then command, every time they wait for or count a sent request. This is noisy and easy to get wrong. The tests should read the requests sent for one operation code directly, so that each check only states the command it cares about.

Right now the head-to-head test waits for a G_TURN_SEND by scanning Server.Requests with a predicate that checks OperationCode == GAMES and Parameters[1] together. The challenge, tournament and hot-splits tests do the same thing with their own codes. The tests already call LastRequest(GAMES), so the base class probably knows how to select requests by code. What is missing is a way to get all requests for one code as a list. I'm adding a Sent(code) helper on the shared OnlineGameTest base. It returns the filtered list, so callers can keep using Exists, FindAll and ConvertAll and pass only the command condition. I prefer this to one helper per predicate shape, because it fits every call site.

The helper must return every request sent so far, in order. Otherwise counting tests such as infoRequests() == 2 or sets() == 1 would break. It has to be a List, because the callers use List methods. The tests themselves should behave exactly as before. Here the wait for G_TURN_SEND keeps its 2000 limit, and the decoding of the last GAMES request stays untouched.